The relics panel builds each ability line using throwaway locals with vague names like `n`, `value` and `s`. This makes the text formatting hard to follow. The line should read clearly and keep exactly the same output text. This is part of a wider pass renaming unclear locals across the UI and game code.

In the relics UI loop, each entry of `script.list` gets its ability name looked up through `Util.GetAbilityName` and localized into a local called `value`. That is confusing, because the number that actually gets shown is `newab`, computed as `item.value + (lv - 1) * item.value`. The suffix key sits in `s` and is localized inline. Then `string.Format("{0} : {1}{2}{3}", ...)` joins name, prefix, scaled value and localized suffix, with a newline before every entry after the first.

I'll fold the name lookup into one well-named local, `abilityName`, and pass the suffix key straight into `GetLanguage` instead of keeping `s`. The other UI files get descriptive locals in the same pass, so this stays consistent with them. The lookups, the format string, the `newab` formula and the newline handling must not change. A test should check that the rendered text is identical before and after for a multi-entry list at a few levels, including level 1, where `newab` equals `item.value`.